The list menu and its items carry optional behaviour that no menu seems to use: building a bare text item when no item prefab is set, an id field overriding the object's name, and a text getter. Animated state machines likewise carry optional per-state clips. I want these unused paths gone so the menu and animation code are smaller and easier to follow.

Today ListMenu.AddItem clones m_itemPrefab when one is assigned, and otherwise builds a new GameObject with a Text and a ListMenuItem added. That fallback is the only reason the file pulls in UnityEngine.UI. If every menu that calls AddItem has a prefab, the fallback is dead weight, so I want AddItem simply to instantiate the prefab, activate it, then name and parent it as before. The catch is that a menu with no prefab will now fail on m_itemPrefab.gameObject rather than quietly making a plain item. Every ListMenu that calls AddItem still needs a look to confirm it has a prefab assigned. I am not adding a null guard, because a missing prefab should show up as a setup error.

Alongside this, ListMenuItem loses m_id, so GetId returns the object's name, and it loses GetText. AnimStateMachine drops m_stateAnims and its OnEnterState clip playing. The arena test reads item labels through GetText, so it has to read the child Text component directly. It should still expect the same labels in the same order.